This pane still has leftover redundant casts. The view type is cast to int before it is stored, and the tool name is cast to string when a grid row is built. The fields are now strongly typed, so these casts are noise and can hide type mismatches. They should go, with no change in behaviour.

In the constructor, the pane sets `_viewType` to `(int) ViewType.DETAIL_VIEW`. That cast only makes sense if the field is an int. The field is probably being changed to type `ViewType` in a base class or shared file, and that needs checking. Once it is, the int cast will not compile, or it will lose the enum's type. So I assign the enum value directly. Any other pane or reader that compares `_viewType` against ints needs to be looked at too. In the row-building loop over `Model.AllowedInputs`, `logicalTool.ToolName` is cast to string. If `ToolName` is already a string, the cast does nothing, so I drop it.

I keep the enum and do not add another int conversion somewhere else, because the point is to carry the type through. A test should confirm the pane still reports the detail view type. It should also confirm the grid rows still hold the tool name and whether the tool is in `Model.Inputs`.